The access-control classes no longer build against the current data layer. Generating a schema by common id, creating a data reader, and selecting a data set with a where clause now hand back their result through a by-reference argument, but this module still calls them the old way. Separately, the load that reads role rights by access group maps its data set into the object as though it were a single component, although it fills a list. I want the module to compile again and that load to populate one entry per returned row, still reporting no data when nothing matches.

The current code calls `GenerateSchemaByCommonID`, `CreateDataReader` and the where-clause form of `Select_AsSingleTable` with `out` arguments. The data layer now declares those parameters as `ref`, so every such call fails to compile. In two of these methods, `AddToSchemaByCommonID` is already called with `ref oSchema`. Once `GenerateSchemaByCommonID` takes `ref` as well, the two calls in each of those chains read the same way. The `Select_AsSingleTable` call that takes `oAccessVersion` and writes `out oDs` keeps its `out`. That form probably keeps its old signature, so I leave it alone and only change the calls the compiler rejects.

`ref` brings one requirement that `out` does not: the variable must be definitely assigned before the call. I still need to look at where `oSchema`, `reader` and `oDSet` are declared in these methods. If any of them is declared without an initializer, I set it to null. That keeps behaviour the same, because the callee fills the value either way. The test after each call stays as it is. For example, the reader loop still checks `result.IsSuccess && reader != null`. So if the engine lookup fails and `CreateDataReader` is skipped, the failed result still keeps the loop from running.

The second problem is in the method that builds a schema over `RoleRight.AccessId.AccessGroup` and `RoleRight.Role`. It passes the resulting data set and `this` to `DataSetMapper.MapToComponent`. The object being filled is probably a collection: the row-count check and the `Result.NoDataFound` fallback treat the result as many rows. A single-component mapper at best fills one instance and does not produce the items. The change is to call `MapToComponentCollection` so each row becomes an element. I keep the following check that sets `NoDataFound` when `Tables[0]` has no rows, so an empty result still reports the same way. I am not adding a conversion step or rewriting the query path. The data layer already has a collection mapper for this case, so a one-word change is enough.

Other access-control files make the same `out`-to-`ref` move. One example is the paging load in `AccessItem`, which now passes `ref aDataSetPager` and `ref aCDBSchema`. Any remaining caller of these three methods in the module needs the same fix, and the build will point each one out. I should also check whether other collection loads call `MapToComponent` with `this`.

A test should load the role-right collection for a group with known rights. It should check that the item count equals the number of rows returned, and that a group with no rights yields `Result.NoDataFound` and an empty collection. A second test should run the access-item lookup that uses the data reader and confirm the list is filled. A third should run the where-clause select and confirm it returns the expected rows. Together these show that the callers handle the by-reference outputs correctly.